The XML produced by a full serialization (an empty path) of these OBRIFEN message types is unreliable. If the identification part has not been set, serializing the request throws instead of producing output. Free-text values such as the sender IP, receiving entity, query and the various Tekst fields are written raw, so an ampersand or angle bracket produces malformed XML. The Product, StofGeneriek and StofStam elements also carry a stray leading underscore in their values. Serialization should always produce well-formed XML with correct element contents, and an unset identification should appear as an empty element.

When StringValue or XMLInnerText is called with an empty Path, each of these classes builds its XML by appending fixed element fragments to a StringBuilder. For the request type, the first fragment is built by dereferencing _Identificatie directly and wrapping its inner text in Identificatie tags. The comment above it even warns callers that the field must be set first, so an unset identification causes a NullReferenceException. The string fields that follow, _ZenderIP, _OntvangerEntiteit and _Query, are concatenated verbatim between their tags, and the _Tekst fields in the later classes are handled the same way.

There are three separate faults. The first is the unguarded dereference. The second is the missing escaping: any text containing & or < breaks the document, and >, quotes or apostrophes are passed through as they are. The third is a typo-like bug in the Product, StofGeneriek and StofStam branches, where the opening tag is written as "<Product>_", so every serialized value starts with an underscore that the consumer never asked for.

For the identification I do not want to copy a null check inline. The class already routes sub-paths through XMLInnerText, so the full serialization can just delegate to XMLInnerText("/Identificatie"). That keeps one place responsible for how that element is rendered, including the null case. I still need to check that this branch returns the whole wrapped element, with an empty element when _Identificatie is null, because the caller now appends its result directly with no tags of its own. I will change the comment to say that a null value gives an empty element, and keep the note about field order. The order of Identificatie, ZenderIP, OntvangerEntiteit and Query stays as it is.

For escaping I will use System.Security.SecurityElement.Escape. It is already part of the framework, it handles the five XML special characters, and it avoids bringing in an XmlWriter, which would mean restructuring every method. All the calls sit inside the existing non-null branches, so the null behaviour stays the same: a self-closing element. Escape only goes on raw string fields. The Product, StofGeneriek and StofStam values come from properties whose types I still need to look at. If any of them can hold free text, it needs the same treatment. For now I am only removing the underscore there. Fields such as _OngewensteGroep and _Toedieningsweg probably serialize through their own types, and I should check whether those types escape their own text.

The output of the full serialization changes in ways a consumer might notice. Escaped entities now appear where raw characters used to be, and the leading underscore is gone. Anything downstream that stripped the underscore or relied on the unescaped text will need a look. The sub-path branches for individual fields probably have the same escaping gap, and I should check whether they need the same change to stay consistent.

Tests should cover these cases. A request with a null _Identificatie should serialize without throwing and contain an empty Identificatie element in first position. A Query or Tekst containing "&", "<" and a quote should give output that loads cleanly as XML and round-trips to the original text. Product, StofGeneriek and StofStam should serialize without the leading underscore. Null string fields should still give self-closing elements, and the field order should not change.